The method that builds the CAN2 remote-download read/modify parameters in the data provider stub names its local array `params1`. That name is unclear, reads like a leftover, and doesn't match how similar methods read. Rename it to something descriptive so the method is easier to follow, with behaviour unchanged.

GetQUARIREXRemoteDownloadCAN2Parameters creates a one-element ReadModify array called `params1`. It fills slot zero with the CAN2WakeUpOnD3 entry built through _ValListHelper for the Type_FD3A param type, stores that element in `_CAN2WakeUpOnD3`, builds `_CAN2TC01` separately, and returns the array. The only thing wrong is the local's name: the "1" suggests a second array exists when none does. I'll rename it to `parameters`. That is a plain English word, and as an ordinary identifier it doesn't clash with the C# `params` keyword the original name was probably avoiding.

The rename is purely local. The array is referenced only inside this method: at creation, at the slot-zero assignment, when it is copied into `_CAN2WakeUpOnD3`, and in the return. The method signature, the fields, and the returned contents stay the same, so no caller is affected. Other methods in the file may use the same `params1` pattern and are worth a look for consistency. Existing tests should keep passing without changes. The one thing worth confirming is that the returned array still has a single element and that it is the same instance assigned to `_CAN2WakeUpOnD3`.